The hand-written render-tree code in this component wraps every parameter value in a redundant cast. Examples include (string)("[not found]"), (bool)(true), (byte[])(ESignature), and a long fully-qualified cast around an EventCallback that already has that exact type. The casts add nothing, make each line hard to read, and hide the comments about how signatures are displayed. The sibling modal and table-row components have the same clutter. I want the calls to pass their values plainly, with rendering left exactly as it is today.

Right now BuildRenderTree picks one branch depending on whether IsRequired is set, PendingUpload, File or ESignature is present, or none of them. Each branch opens a component: Notification, PendingUploadFileSummary, UploadedFileSummary or SignaturePadControl. It then calls AddComponentParameter with a sequence number, a parameter name, and a value wrapped in an explicit cast to the type the value already has. The string literals are cast to string and the booleans to bool. PendingUpload is cast to PendingUpload, File to the full WaterSupplyLicenseApplicationFile type name, and the factory result to an EventCallback of that same file type. None of these casts changes the value or the type, so all they do is add noise.

AddComponentParameter takes its value as object, so every argument boxes or upcasts implicitly whether the cast is written or not. Dropping the casts therefore produces the same calls, and the stored values have the same runtime types. The child components receive the same parameters as before. I am keeping the sequence numbers 0 through 14 and the parameter names exactly as they are, because the diffing depends on the sequence numbers and binding depends on the names. I am also leaving the branch conditions and their order untouched.

The one place that needs care is the EventCallback. Removing the outer cast is harmless only if Factory.Create<WaterSupplyLicenseApplicationFile>(this, HandleOpenDownloadApplicationFileModal) already returns EventCallback<WaterSupplyLicenseApplicationFile>. It does, so I keep the explicit generic argument on Create and remove only the cast around it. If the generic argument went, overload resolution could pick the non-generic Create and hand UploadedFileSummary a plain EventCallback instead, which would probably fail when parameters are assigned.

The other components have the same pattern, written as RuntimeHelpers.TypeCheck<T> wrapped in (object), or as bare (object) casts on attributes and on the Create receiver. I am cleaning those up the same way so the style stays consistent. The comments stay where they are. A render test should check four things. The "[required and pending]", "[not required]" and "[not found]" notifications still show their messages. A pending upload still renders its summary. An uploaded file still raises the download callback with that file. A signature renders with IsDisabled true and IsShowClearButton false.